Pulsed SMU setups do not round-trip through XmlSerializer. Some of their properties are interface-typed, such as the pulse base as an IQualifiedDouble, and other ranging and scale properties cause problems too. Saved setups should load back with the pulse base and sweeps intact, so that persisted measurement configurations are preserved.

In this current-pulse setup, PulseBase is exposed as an IQualifiedDouble through GetPulseBase and SetPulseBase, Ranging goes through GetRanging, and Scale returns cs.Scale. XmlSerializer cannot handle an interface-typed member, and the ranging and scale members also probably should not be written as-is. I mark PulseBase, Ranging and Scale with [XmlIgnore]. The pulse base still has to be kept, so I add a plain double property that reads and writes cs.PulseBase directly. Using the underlying number avoids the qualified wrapper and any custom IXmlSerializable work.

The same pattern applies to the sibling pulsed setups, which wrap vs or primary. The secondary and synchronous sweeps also need parameterless constructors and null-safe SetSyncSmu, because XmlSerializer builds them unbound. I still need to check whether Ranging and Scale get persisted some other way or are rebuilt from context. A test should serialize a pulsed setup with a non-default pulse base, deserialize it, and check that the value survives.